Guild text channels come back from the channel lookup as bare partial channels. Their name, guild and parent category are lost, and nothing can be sent to them or read from them. Guild text channels should get a proper typed class, just as categories, link channels, DMs and group DMs already do. The class should expose the channel's name, guild and parent category, and support sending messages and reading pinned messages.

Right now ChannelMapper.MapFromResponse has explicit cases for categories, link channels, DMs and group DMs. Everything else, ChannelType.GuildText included, falls through to a PartialChannel. The existing test even asserts that channel 2002 is a PartialChannel with type GuildText. The link channel case already resolves its parent inline: it looks up response.ParentId in app.Channels and falls back to null when the parent isn't cached. A text channel needs exactly the same lookup.

I'll add a GuildText arm that builds the new guild text channel type from GuildRef(response), setting Id, Name and ParentRef. To avoid two copies of the parent lookup, I'll move it into a private ParentRef helper next to GuildRef and RecipientsRef, and the link arm will use that helper too. The doc comment needs to say that text channels now get their own class and that the parent rule applies to them as well.

The text channel's send and pinned-message behaviour should match PrivateTextChannel. So I'll move the create-and-map logic into a shared SendMessageAsync extension on the messages request builder, and PrivateTextChannel will call it too. The test should assert that channel 2002 maps to the new type and that its Parent is the same cached category instance as the link channel's parent.